In the thickness property editor, filling the four side text boxes from the current value also fires their text-changed handling. That validates each box and commits it back to the property as if the user had typed it. This happens when the editor is activated, when the dropdown toggle is clicked, and when the content changes. Loading the current value should be display-only. It should not push values back or raise value-changed notifications. Only real edits by the user should commit.

Today `Activated`, `ToggleButtonClick` and the content-change path all call `LoadFromValue` directly. That method fills the side text boxes. Each assignment raises TextChanged, so `TextBoxTextChanged` runs `ValidateValue` on the sender. If validation passes, it calls `ProcessChangeAndInvokeChanged`, which writes the value back and raises change notifications during what should be a plain refresh. The clamping comment makes this worse: clamped text raises TextChanged a second time, and that second pass commits too.

I want a guard around loading, not a change to the handler's normal behaviour. `LoadFromValue` is an override, so I can't easily change what it does internally, and detaching and reattaching TextChanged handlers for every box is fiddly. I'll add a private `_loadingFields` flag and a `LoadFields` wrapper. The wrapper sets the flag, calls `LoadFromValue` in a try, and clears the flag in finally so an exception can't leave the boxes permanently ignored. All three call sites switch to `LoadFields`. `TextBoxTextChanged` skips both validation and commit while the flag is set. Skipping validation matters too, because it probably clamps and would raise TextChanged again.

One edge case needs a look: if another path still calls `LoadFromValue` directly, it would keep committing, so I should check for other callers. Tests should cover three things. Activating the editor or toggling the dropdown with an existing thickness does not raise value-changed. Typing into a side box afterwards still commits. Out-of-range typed text is still clamped and committed.